When a user edits or adds a step on a program timeline row, nothing tells the calling dialog whether the entered start and end times collide with the row's other steps before the edit is accepted. The dialog needs a public check it can call, for example from its OK button, that answers "is this step valid against the rest of the row?" An existing step must not count as colliding with its own old position. The editor must also keep working now that step types such as volume control share a common time-block base.

The constructor reads `par.CurrentBlock` to pick the selected block. When editing, it uses `Parent` if the block is a split part, or the block itself. When adding, it preloads the two edit regions from `Start` and `End`, and in either mode it takes `ControlTargetID`. Step models now derive from the abstract `TimeBlockModel`, and `Parent` is typed as `TimeBlockModel`. The event argument's `CurrentBlock` probably no longer exposes these members directly, so every access in the constructor needs a `(TimeBlockModel)` cast. I use a hard cast rather than `as`, so an unexpected block type fails right there instead of as a null reference later. A single local variable would read better, but inline casts are the smallest edit that restores the current behaviour.

The new need is a public check the dialog can call before accepting input. The view model already has `VerifyBlockOverride`, so I reuse it rather than write a second overlap test that could drift from the first. The method builds a throwaway block with `Owner.CreateDefaultBlockModel(true)` and fills `Start` and `End` from `GetHourInDay(0)` and `GetHourInDay(1)`. It returns the negation of `VerifyBlockOverride`, so true means the step is valid.

When an existing block is being edited, `selectedBlock` is set, and I copy its `Id` onto the probe. The overlap check can then presumably skip the block's own old position. I still need to confirm that `VerifyBlockOverride` really excludes by `Id`. In add mode the `Id` stays at its default, and it is worth checking whether any stored block could share that value.

A one-shot play has no end, so `GetHourInDay(1)` may return null. I need to check how `VerifyBlockOverride` treats a null `End`. The model's `IsInRange`, for comparison, returns false when `End` is null. Blocks that run over midnight, where start is later than end, also need to behave sensibly.

Tests should pin down these cases:
- Times overlapping another step on the row return false.
- Times that do not overlap return true.
- Editing a step without moving it returns true.
- A step that wraps past midnight is judged correctly.
- A one-shot step with no end does not throw.
- Opening the editor in add mode still preloads the start and end regions from the passed block.